Building a reply dictionary with J.N means wrapping every key/value list in an explicit object array. In the link test code (and similar handlers elsewhere) this clutters short error returns and multi-line calls, such as the scripts sent to a device, with array syntax that says nothing. It makes the pairs harder to scan and easier to get wrong when editing. I'd like these call sites to read as plain alternating keys and values. The dictionaries produced, and so every reply the UI and the devices receive, must stay exactly the same.

Every reply that LinkTest builds goes through J.N with a hand-built object array. That covers the "runs from the hub" error, "no such device", "a link test is already running", each row added by the add lambda, the "script"/"timeoutSec" payloads sent with Send to the device, the final summary and the exception fallback. The array is only a wrapper. J.N reads it as alternating key and value, so the `new object[] { ... }` around each call is noise. In the multi-line script calls the closing `}` ends up hanging after `60`, far from where the array opens.

The fix I want is to let callers write the pairs directly as arguments. That probably means J.N has to take its parameter as a variable argument list. I still need to check whether it already does, because if so the change is purely at the call sites. Either way, existing callers that still pass an explicit object array keep working, because C# hands such an array straight through as the params array. That means I can convert files one at a time without breaking the build. The same pattern shows up in the startup-entry code and in the POLICE action handler, so I'm converting those in the same pass to keep the style consistent.

I'm choosing this over the other options the code suggests. One is a typed builder. Another is a set of overloads for the common small shapes, such as ("error", msg) and ("ok", true, ...). Either one would add API surface, and the overloads would still need a general form for rows like the summary, which has seven pairs. Writing dictionary initialisers inline would be even noisier. A params argument keeps the one existing entry point and only removes syntax.

The edge cases come from how C# binds arguments to params. With two or more arguments, each one becomes a single element, so values that are themselves arrays stay as values. Examples are `rows.ToArray()` in the summary and in the exception fallback, and the list of rows in general. The risky case is a call with exactly one argument whose type converts to object[]. Because of array covariance, that includes a Dictionary<string, object>[]. Such an argument would be taken as the whole pair list rather than as one value. None of the calls here look like that, since each passes at least one key together with a value. I'll still check for any single-argument J.N call elsewhere. A lone null argument has the same problem, because it binds as a null array. Odd-length argument lists behave exactly as odd-length arrays did before, so nothing changes there.

Value types still get boxed as before. That includes the double ms in each row, the int counts good, weak and total, the Math.Round result, and the bools. So the dictionary contents, including their runtime types, should not change. The script strings are long literals split across lines. I only need to keep their text untouched and move the closing parenthesis so that the 75000 timeout still goes to Send and not into J.N.

A test should call J.N with pairs and check that the result matches the old explicit-array form key for key. It should cover a bool, a double, an int and a string value. It should also check that an array value, such as an array of dictionaries, is stored as one value and not spread into the pairs, and that passing an explicit object array still works. At the LinkTest level, the error replies should still carry "ok" false and the expected "error" text. The summary should still hold "rows", "good", "weak", "total" and "seconds".